The loop that walks each channel dispatcher's endpoints uses a cryptic variable name, `ud`. It is hard to tell that it holds an endpoint dispatcher whose address is printed and then looked up among the host's description endpoints. Give it a name that says what it is, with behaviour unchanged.

Right now the code casts each item to a ChannelDispatcher and iterates `dispatcher.Endpoints` with a loop variable called `ud`. It uses that variable twice. First it writes `ud.EndpointAddress.Uri.AbsoluteUri` to the console. Then it passes `ud.EndpointAddress.Uri` to `host.Description.Endpoints.Find` so it can print binding elements when a match exists. The name `ud` says nothing about the value, and readers have to trace the type to follow the URI matching described in the nearby comment.

I'll rename it to `endpointDispatcher`. That fits the `dispatcher` variable it comes from, and the console write and the Find call read clearly with it. This is a pure rename inside one loop scope, so output and matching behaviour stay the same. The case where Find returns null still prints no binding elements. The new name only has to avoid clashing with other locals in the method, and I still need to check that. A test could compare the console output before and after. It is simpler to confirm the code compiles and prints the same URIs.